The routine that saves lawn program options (program enable, inactive weekdays, the two inactive time windows and the per-zone program enables) reads and writes EEPROM parameters by bare numbers such as 290, 233, 79 to 82, 311, 312 and 509 to 515. Nobody can tell from the code which setting each number means, and the time-window ids are easy to mix up. I want every parameter in this routine referred to by the project's existing named EEPROM parameter ids, with exactly the same parameters read and written as today.

Right now each block in this save routine compares a field of lawn_options_info with the stored value from GlobalFunctions.Get_eeprom_value_by_id. When they differ, it calls Update_eeprom with the same numeric id and ANDs the result into success. Every id is a literal. The program enable flag is 290 and the packed inactive-days mask is 233. The enables for the two inactive hour windows are 311 and 312. The window bounds are 79, 81, 80 and 82. The seven zone enables run from 509 to 515.

The hour ids are the clearest trap. The first window uses 79 for "from" and 81 for "to", and the second uses 80 and 82, so the numbers do not follow the order of the fields. Anyone reading or changing this can pair the wrong id with the wrong field, and nothing would catch it. The zone array has a similar problem: index 0 is the main zone, 1 and 2 are zones A and B, and 3 to 6 are the main zone's subzones 1 to 4, but the code never says so.

The project already has the EepromParameterId enum with names for these parameters. That should be the case since nothing else needs to change for this to build, but I still need to check every member I use. I will pass (int)EepromParameterId.X at each call site. I am not changing Get_eeprom_value_by_id or Update_eeprom to take the enum. They probably take an int and have other callers, so changing their signatures would spread well beyond this routine. I am also not adding local constants, because that would just create a second, competing list of names for ids the enum already covers. Rewriting the zone blocks as a loop over a table would be neater, but it is a separate change and makes this one harder to review.

This is only a behaviour-preserving rename if each enum member I choose has exactly the value of the literal it replaces. I must check PROGRAM_INACTIVE_HOUR_1_FROM against 79, HOUR_1_TO against 81, HOUR_2_FROM against 80 and HOUR_2_TO against 82. I must check the zone members, MAIN, A, B and MAIN_SUBZONE_1 through 4, against 509 to 515 in that order. I also need to confirm that ENABLE_PROGRAM is 290, PROGRAM_INACTIVE_DAY is 233, and the two ENABLE_PROGRAM_INACTIVE_HOUR members are 311 and 312. If any member differs, writes would silently go to another parameter.

Everything else stays the same. That includes the Convert.ToInt64 and Convert.ToUInt32 conversions, the (int) cast on the read-back in the hour comparisons, and the existing note that Convert.ToUInt32 throws OverflowException for a negative TimeSpan. The bit-packing of inactive_days, the "!= 0" bool comparison for the zones, and the success accumulation are also unchanged. The misspelled incative_time1_enable and incative_time2_enable fields stay as they are. Renaming them would touch the model and anything that serialises it.

A test should fix the mapping from each field to its id. It should set a single field to a value different from the stored one and assert that Update_eeprom receives the expected numeric id and value. This matters most for inactive_hour_from_2, which should go to 80 and not 81, and for each zone index. Another case should confirm that when nothing differs, no updates are issued and the routine returns true.